The random draw that chooses between the tens and hundreds cases in the Division_CE2_J6 branch is held in a variable with an unclear name, and the question builders each call this same kind of draw something different. The name should say what the value is for, so the branching logic reads plainly and stays consistent across builders.

In the Division_CE2_J6 branch, `p2` holds a draw from `Random.Range(1, 6)`. An even value sends us to the tens case, where `a` is a multiple of 10. A second draw then sets `b` to 10 or to `a/10`. An odd value sends us to the hundreds case, where `a` is a multiple of 100. A third draw splits on `< 3` and `< 5` to give `b` of 10, 100 or `a/100`. The name `p2` doesn't say that this is a case selector, and the "2" suggests siblings that don't exist here. The other builders use `c`, `p0`, `pp` and `p2` for the same role.

I'm renaming the variable to `pick` everywhere in this branch, including the reassignments. I'm keeping one reused variable rather than introducing three, so the structure stays identical. Every range, comparison and assignment stays as it is, and the branch still produces the same `a`/`b` pairs. The sibling builders (addition, subtraction, multiplication, complement) get the same rename, so `pick` reads the same across the project. No test is needed beyond the existing behaviour, because the generated values are unchanged.